The slider helpers in LeanSliderExtensions have to be called as static utilities, with every argument spelled out. Callers want to call them directly on the slider's RectTransform and leave out the symmetrical argument when the range is an ordinary 0..maxValue one. That makes UI code shorter and easier to read.

The class is called LeanSliderExtensions, but UpdateValueBySliderPos and SetValueTo are plain static methods. Their first parameter is an ordinary RectTransform slider, and the symmetrical bool is always required. Every call site therefore has to write LeanSliderExtensions.UpdateValueBySliderPos(slider, bar, text, ref value, max, false), which is noisy when most sliders are probably not symmetrical. The fix is to put `this` on the slider parameter of both methods so they become real extension methods, and to give symmetrical a default of false. That default matches the non-symmetrical 0..maxValue mapping already described in the summary. I keep the ref parameters and the clamping logic in SetValueTo exactly as they are.

Existing static-style calls still compile. Call sites elsewhere probably should switch to slider.UpdateValueBySliderPos(...) and drop the explicit false arguments, and those files still need a look. A test should check that omitting symmetrical gives the same result as passing false, with the value clamped to 0..maxValue.